Several shared enums have been renamed: the ways of fetching data, inner-link targets, field data types, operation and permission kinds, and layout types. This data-access file still uses the old member names, so the project no longer builds. The file should use the new names everywhere while behaving exactly as before. Fetching by template, directory, filter, named filter, inner link, search and record indexes must keep working. Permission checks for moving and copying records into directories must be unchanged, as must the insert and edit protection checks and the way picture and file fields are rendered in the hover summary.

The main method here, getCmdByDataReader, switches on setting.Way to build a command. One branch per way of fetching data: template, directory, an explicit filter, a filter looked up by name, an inner link, a search, and a list of record indexes. The named-filter and inner-link branches rewrite the setting into a filter or directory request and call the method again. Further down, MoveToDir (both overloads), the add and copy paths, and the update path check permissions. The hover-summary builder checks field data types to decide what to show and how to link uploaded files. All of this still uses the old enum member names: GettingDataWay.ByTemplet/ByDir/ByFilter/ByFilterName/ByInnerLink/BySearch/ByIndexes, InnerLinkTarget.Templet/Dir, DataType.Bool/UploadPicture/UploadFile, OperatePower.Add, Operate.Insert/Update, and LayoutType.TableView.

The enums themselves now have different member names, so this file fails to compile. The fix is a straight rename with no change in logic. GettingDataWay becomes Templet, Directory, Filter, FilterReference, InnerLink, Searching and Indexes. InnerLinkTarget becomes QueryResults and Directory. DataType becomes YesNo, Photo and File. The directory permission check uses OperatePower.Write. The protection checks use Operate.Add and Operate.Edit. Field sorting uses LayoutType.DisplayTable. The recursive rewrites inside the switch must also use the new names: setting.Way becomes Filter in the named-filter and query-result branches, and Directory in the directory-link branch. If I miss one, the file still fails to compile.

I could keep the old names as obsolete aliases on the enums, but that leaves two spellings for every value, and some of the new names collapse what used to be separate concepts. Other callers already map old GettingDataWay members onto the new ones, so updating every use is cleaner. I'm not touching the literal folder names "UploadPicts" and "UploadFiles" in the file link, or any of the messages. Only the enum references change.

A few points need care. The Searching branch here casts setting.Argument to SearchSetting. Elsewhere, a former "find result" way now also maps to Searching and passes a KeyValuePair<int, string> as its argument. I still need to check that these two uses really agree, or that the page path never reaches this branch with that argument. Otherwise the cast will throw. Permissions raise a second question. If OperatePower or Operate values are stored as integers in the database or in role settings, the renamed members must keep their underlying values. I should confirm that before relying on chkDirPower with Write to mean the same as the old Add check. The same goes for DataType values stored in field definitions.

Beyond this file, every other page and module that references these enums needs the same update. That probably includes the list and detail pages, the workflow code that uses DataOpera and FlowState, and the view selectors. I'll let the compiler list the remaining references and fix each one. I'll also check that switch statements on these enums still cover every member.

For tests, a full build is the first check. After that, each GettingDataWay branch of getCmdByDataReader should still produce the same SQL and parameters as before. In particular, the named-filter and inner-link branches should re-enter through the filter and directory branches. MoveToDir and the copy-to-directory path should still refuse a user without write power on the target directory. Adding a record under insert protection should still give the protection message. The hover summary should still skip photo fields, and file and photo links should still point to the right upload folder.